Several identifiers in the watch list and data access code are misspelled, among them the filter panel's SetTabPagesVisibityStatus methods, an exit-without-saving click handler, and two underlying dictionary fields. The typos make the code harder to search and read. Correct the spellings without changing behavior.

In this file, the filter setup calls filterPanel.SetTabPagesVisibityStatusALL when showAllFilters is set, and SetTabPagesVisibityStatus otherwise. The "Visibity" misspelling is in the public method names on the filter panel, so I rename them there, in their doc comment cross-reference, and at every call site. That includes the other watch list form that calls SetTabPagesVisibityStatus. Renaming only the callers would break the build. The private handler btnExitEithoutSaving_Click just calls Close(). Its name probably also appears in the designer's event wiring, which I still need to check and update, because a stale hookup there would stop compiling.

While I'm at it, I fix uderlyingSymbolToassetIdDatabase and underlyingSssetIdToSymbolDatabase in the data access class, both the declarations and their lazy getters and setters. No test needs to check anything new. A clean build, plus a quick check that filter tabs show and hide as before and that the exit button still closes the form, covers it.